The form's database lookups each hard-code the same connection string, with the server address, database name and credentials, in three places. Changing servers or credentials means editing and rebuilding the code, and the three copies can drift apart. The connection details should be configurable outside the code and defined once for all three lookups.

Right now doLookup, the inline geocoder call, and doTaxUnit each open a new SqlConnection built from an identical literal string naming the server, the addrep database, a read-only user and a password. Nothing ties the three copies together, so any change to the environment means finding and editing each one and recompiling. The simplest fix is to read the string from the project's application settings, through My.Settings.addrepConnectionString, which VB projects support directly and which puts the value in the app's config file where it can be changed without a rebuild. I prefer that to a shared constant or a module-level field, which would remove the duplication but still leave the value compiled in.

For this to build, the settings file has to define addrepConnectionString, ideally as a connection-string setting, and the generated settings code and app config have to be updated to match. That happens outside this form. The Using blocks and stored-procedure calls stay as they are. A test should check that all three paths connect using the configured value, and what happens when the setting is blank or points at an unreachable server.